Right now the app keeps listening to the accelerometer and magnetic field sensors from the moment the activity is created until it is destroyed, including while it sits in the background. That drains the battery and keeps sensor callbacks running when nothing is on screen. Sensor updates should arrive only while the activity is in the foreground, and they should start again when the user returns to it.

Today OnCreate looks up both default sensors and registers this activity as the listener for each at SensorDelay.Normal. Nothing ever unregisters it, so OnSensorChanged keeps firing after OnPause, while _view is paused. The fix follows the standard Android pattern: OnPause unregisters this activity from every sensor with the single-argument UnregisterListener, and OnResume registers both sensors again before _view.Resume(). OnCreate still fetches _accelerometer and _magneticField and allocates the two float[3] arrays, so OnResume can count on the fields being set, because OnCreate always runs before the first OnResume.

I'm keeping the arrays as they are across a pause instead of zeroing them. The existing comment already accepts computing rotation from zero data before the other sensor reports, so old values after a resume fit that. I'll move the comment about both sensors feeding OnSensorChanged next to the registration. If a device has no magnetometer, GetDefaultSensor can probably return null, and whether RegisterListener tolerates that needs a look, though the current code already passes it as-is. A test should check that no sensor events arrive after OnPause and that events come back after OnResume.